The paragraph ("par") structure definitions still configure numbering, next-element rules, XML output, indentation, alignment and the on-screen number range with an older set of enum member names. The neighbouring article and section definitions already use a different vocabulary. The paragraph setup should use the same names: newElement, low, plus, zero, newValue, up, CyfraArabskaLitera, formattedText, unitValue, characters and so on. This is needed so the definitions build against the logic library and a "§ N." paragraph keeps its numbering, centring, XML attributes and allowed successors. Stray unused imports should go too.

Today each paragraph variant in this file sets its behaviour through enum members such as NumberingTypes.ArabicNumber, NextElementType.ElementTyp and KategoriaTyp, Levels.JedenPoziom, PoziomWyzej and Wszystkie, CountingTypes.WlasnieTworzony and Wszystkie, XmlConfig.ValueTypes.Brak, XmlAttributeValueType.Numerowanie, ParagraphIndentType.Right, AlignmentType.Center, and ParElemType.NumberingIn, String and EndChar. The sibling definitions for articles, sections and article-paragraphs are being moved to one shared set of names, and this file has to follow. Otherwise the paragraph setup probably no longer matches what StructureElement, NextElement, XmlConfig and ParagraphElementType expose. I still need to check those enum declarations to confirm the target members exist with the meaning I assume.

The translation cannot be a blind find-and-replace, because the old names do not map one-to-one onto the new ones. Most "one level down, counting the newly created element" successors become Levels.low with CountingTypes.plus. The empty-paragraph successor "par_pusty" was PoziomWyzej with Wszystkie, and it becomes Levels.zero with newValue. The attachment and justification entries ("zalacznik", "zalaczniki", "uzasadnienie" and related) were PoziomWyzej with WlasnieTworzony, and they become zero with plus. The category entries for czesc through wielkaLiteraWyzszegoRzedu move to elementFromUpLevel_startFromParentOfType with Levels.up and newValue. The higher-order-unit entries move to newElement_childOfParentsSymbols with zero and plus. So I map by the role each entry plays, not by spelling, and I keep every other argument as it is. That covers the element symbols, the leading 0 index, the `true` that sits after the level, the trailing boolean and the jednWyzszegorzedu0–5 values.

The trailing boolean is easy to lose in a sweep like this. The comments say only "pkt" and "pkt_dwukropek" pass true in the colon-intro paragraph, and only "trescJednostki" passes true in the main list. Those flags must survive unchanged. The ordering of AddNextElement calls should also stay as it is, since the lists may be matched in order.

The display range needs the same care. The first range is a number marker, a space, the end character and a ".", formatted with RangeFormat(true, false). It becomes elemDisplaySymbol, characters " ", elemValue, characters ".", so the paragraph still reads as symbol, space, number, dot. The trailing single-space range keeps RangeFormat(false, false). Alignment moves to AlignmentType.center. The first-line indent changes from ParagraphIndentType.Right to GlobalLeftIndent. That one is a real choice rather than a rename, and I want the rendered indent checked. The XML config becomes "paragraf" with formattedText, "nr" filled from unitValue, and "symbol-wysrodkowany" stays "tak". This lines up with how the article and ustep configs now serialise their numbers.

Every NumberingType here becomes CyfraArabskaLitera, which matches the other element files. The using for DocTree.UserExtensions is no longer needed and can be dropped. The comment on "par_pusty" about "the level above, counted across all elements" should be reread against zero/newValue, in case it now misdescribes the entry. Other definition files not touched yet probably need the same treatment before the project builds as a whole.

A test should build the document group and inspect the paragraph elements. It should check that NumberingType is CyfraArabskaLitera and that the next-element lists keep their symbols, order, levels, counting types and trailing flags, especially pkt, pkt_dwukropek and trescJednostki. It should confirm that the XML for a paragraph emits "paragraf" with "nr" set to the paragraph number and symbol-wysrodkowany="tak". Finally, it should render a sample paragraph and confirm it reads as "§ 1." followed by a space, centred, with the expected first-line indent.